When a new OpenVPN connection starts while an earlier attempt is still running, the background task of that earlier attempt can end up using the newer attempt's cancellation source. Each attempt should keep its own cancellation, so that disconnecting or replacing one attempt never cancels or affects another.

Connect creates a fresh source through _ctsFactory and stores it in _cancellationTokenSource before starting the task. That way Disconnect can reach a connection that is still starting. Inside the task body, _connector.Run is given _cancellationTokenSource, and it reads that field only when the task actually runs. If Connect is called again before then, the field already holds the newer source. The first run then gets the wrong token, and cancelling the old attempt no longer stops it.

I'll copy the field into a local right after creating it and pass that local to Run, so each task captures its own source. The field stays in place for Disconnect. Changing how Disconnect works or adding locking is beyond what this needs. Whatever else in the task might still read the field needs a look. A test should start two connects back to back, with the first task held until the second has started, and check that each Run call receives the source created for its own attempt.